The field-dispatch switches in these message classes write every case label with a cast, such as `case (int)1 :`, even though the value being switched on is already an int and the literals are ints. The cast adds nothing, hides the real intent and makes the dispatch code noisier to read and review. Tools are likely to flag it as redundant. I'd like all these labels written as plain integer constants, across every class and method that uses this pattern, with behaviour left exactly as it is.

Each class here routes field access through a two-level check. It switches on `fieldId%10` and then, inside each case, compares `fieldId` against a full constant such as 13987691 or 3443497. That pattern shows up in the getter, the setter, the element factory that returns `new PlanComponentError()`, the method that builds an `XmlManagedMsg.Fdef` for a field name like "errors", "plan", "data", "planName" or "planId", and the attribute lookup that switches on `attributeName`. Every case label is written as `case (int)N :`. Since `fieldId` is compared with int literals and used in `%10`, it is probably an int, so the remainder is an int as well. The `(int)` on an int literal therefore does nothing.

Nothing is broken at run time. This is purely about readability. The casts suggest that some conversion is happening when none is, and anyone reading the switch has to stop and check whether `fieldId` is some other integral type. Analyzers will probably report each one as a redundant cast, and with this many of them they drown out warnings that matter.

The code itself points to a bigger alternative. I could drop the modulo bucketing and switch on `fieldId` directly, or merge the per-bucket `if` into the case. I'm choosing not to. That would change the dispatch structure in many methods across several classes, and a cleanup should not carry that kind of review risk. Removing only the cast keeps the case values, the order, the inner `fieldId ==` guards, the `break` placement and the comments identical. The compiled switch should come out the same.

On edge cases: if `fieldId` turns out to be a wider integral type somewhere, a plain `case 1` is still a valid constant, because the compiler implicitly converts the literal to the governing type, just as it did with `(int)1`. A negative `fieldId` gives a negative remainder. That falls through to no case both before and after, so it is unchanged. The bucket values used in this file are 0, 1, 6, 7 and 8, and I keep each label with exactly the same digit. Duplicates cannot appear because every label stays distinct within its switch. I also leave the inconsistent spacing after the colons (`case 1 :` versus `case 1 :` with trailing space) as it is, to keep the change focused.

The same pattern almost certainly exists in other message classes in the project. I'll search for `case (int)` everywhere and apply the same edit wherever the switch is on an int remainder. Before touching a site, I'll confirm that the switched expression really is int there, and leave any case where the cast actually converts something.

For tests, nothing new is needed for behaviour, but the existing round-trip coverage should pin it down. For each field id (13987691, 3443497, 3076010, 6143316, 4091428), setting a value and reading it back should return the same object or boxed int. The element factory should still produce a `PlanComponentError` for the errors list. The Fdef lookup should still return the right names. The getter for the list field should still report an empty list with false when the field is unset. An unknown id in an existing bucket, and a negative id, should keep falling through as before. A clean build with the redundant-cast diagnostics gone is the other signal that the cleanup is complete.